The small dialogs (exception, message box, copy company and others) each repeat the same code: choosing the display language, setting up the fixed dialog frame, and the Office 2007 colour-scheme properties. Any fix has to be made in every copy, and the copies can drift apart. Each dialog should keep behaving exactly as it does today.

frmException works out its own language. It starts from 1, uses the user's language when a signed-in user with a non-zero UserID is passed, and otherwise uses Program.Settings.LanguageID if settings have been read. It also declares its own Office2007ColorScheme and an Office2007CustomColor setter that lightens BackColor with ControlPaint.LightLight when the colour is not empty. frmMessageBox and frmCopyCompany carry copies of the same code. I am moving this into a shared base form. The language rule becomes LanguageOf(user, SettingsLanguage), which keeps the same fallback order and writes to an inherited protected langID instead of a local variable. The colour properties move to the base and keep the same public names, so callers that set them should still compile. That still needs a check across the project.

I keep frmException's own Text and StartPosition setup rather than calling SetUp, because it does not set the rest of the fixed-frame properties that SetUp would force on it. frmCopyCompany has no settings fallback, so it passes 1 as the fallback to keep its behaviour. Tests should cover the language choice for a null user, a user with UserID 0, and missing settings. They should also check that an empty custom colour leaves BackColor untouched while a real colour lightens it.